The window that lists a rip folder's log files lets me look at one log at a time, but its "Check All Logs" button does not check anything yet. I want it to go through every listed log, mark each row with its outcome (OK, errors, warnings, blank, unreadable, or file missing), and then show a summary of how many logs fell into each group. Without this, checking a folder full of logs means clicking through them one by one. Separately, on Mono, changing the selected row in that list can fail, and that needs to stop.

Today dgwSelectSrcFile_SelectionChanged takes SelectedRows(0), reads its hidden cFullName cell and passes the path to ShowLOG. On Mono the SelectionChanged event also fires in between, after the old row is deselected and before the new one is selected. At that moment SelectedRows is empty, so indexing element 0 throws. The fix is to return early when SelectedRows.Count is 0. The next event, with the new row selected, still shows the log. I prefer this to reading CurrentRow, because the handler's meaning stays "show the selected row".

For the bulk check I walk dgwSelectSrcFile.Rows, take each path from cFullName, and reset Stat to a fresh sEACStat(True) so that an earlier run leaves no counts behind. A row whose file no longer exists gets "No Found" and counts in NoFind, and I skip parsing it. Any other row is read with IO.File.ReadAllLines, using getEncoding(Props.UserSet.EncodingLOG). That is the encoding the menu sets, so the bulk result should match what a single view would show. The lines go to ReadLOGParameters with False. I map the returned Code with a Select Case: Errors, Warnings, Blank and NoRead each get their own status text and counter, and everything else counts as OK. Total counts every row, so the groups add up to it. The counts go into rtbStatistics of a new frmCheckLogResults, which I show modally and then dispose.

The handler carries no Handles clause, so I still need to check that the button is wired to it in the designer or through AddHandler. I also need to check that cStatus exists as a column. frmMain's Check LOG menu item fills four cells per row (number, name, full path, empty status), which suggests it does. I assume that False in ReadLOGParameters keeps parsing free of UI side effects, but I should confirm that.

A test should open a folder with several logs: a clean EAC log, a faulty one, an XLD log, an empty file and a file that is not a log. It should confirm that selecting rows shows the right report with no exception. It should then run the check and assert on the counts text in frmCheckLogResults, and on each row's cStatus, including that the clean log shows "OK".